When an item master data import succeeds but something fails afterwards, for example while updating the interface monitor, the monitor record ends up marked as Error. Operators then think the file was not imported and may re-run it, even though the data is already in SBO. The monitor should show Processed whenever the import itself went through, and Error only when the import actually failed.

The import of item master data runs in its own transaction, separate from the monitor. Right now the call to intf.ImportItemMasterData is wrapped in a try block. If anything in that block throws, including the later steps that update the monitor status to Processed, both exception handlers set intfMon.InterfaceStatus to Error and add an error line. So the status cannot tell a failed import apart from a failure that happens after the import is already committed.

I'll declare a local bool, imported, before the try. I'll set it right after the import call returns, and in both handlers I'll pick Processed or Error based on it. I'll still add the error line in both cases, so the later failure stays recorded. I'm not splitting the try into two blocks, because that would duplicate the error-line handling. Both handlers need the same change. Tests should cover three cases: an exception thrown from the import leaves the status as Error; an exception after the import, in the monitor update, leaves it Processed with an error line added; and the normal path stays Processed.